In ItemSO, the loop that gathers artifacts not yet at max level uses the counter name `i2`, which reads as a leftover or a typo and makes the logic harder to follow. Rename it to a clear, conventional name without changing behaviour.

This block runs when `artifacts.Count` is greater than zero. It walks `artifacts`, adds each one for which `IsMax()` is false to `toInstantiate`, and then, if that list is non-empty, picks a random entry and passes its `GetArtifactSO()` to `artifactManager.InstantiateArtifact`. The counter is named `i2`, which suggests it is avoiding a clash with an `i` in an enclosing scope. That shadowing concern is probably real, so going back to plain `i` could fail to compile if an outer `i` exists. I'll rename it to `j`, the usual name for a nested counter, which avoids the clash and reads cleanly.

This is purely a rename. The bounds, the `IsMax()` filter, the random selection over `toInstantiate.Count` and the instantiate call all stay the same, and nothing outside this loop refers to the counter. No test needs to change. The existing behaviour, where only non-max artifacts are candidates and nothing is instantiated when all are maxed, should still hold.